The settings screen crashes in some setups. When the app runs offline, no languages are fetched, and saving settings fails because nothing is selected. It also fails when a primary translation has no matching language. When the device's English locale is missing from the list (for example English (World)), no language is chosen. In these cases the screen should stay usable, falling back to en-US or keeping the stored language.

Today the language list is built by walking _apiPrimaryTranslations and looking up each translation's two-letter prefix in _apiLanguages. When _apiLanguages is null, for instance after an offline start, the Where call throws. When a translation has no matching language, FirstOrDefault returns null, and building the TMDBLanguage from it throws on the next line. I make the lookup null-conditional and return early from the ForEach lambda, so an unmatched or unavailable language is just skipped. That beats wrapping everything in a try, which would also lose the languages that did match. For the default selection, an "en-" UI culture that isn't in the list (en-001) currently leaves SelectedLanguage null. I fall back to en-US, which is the same choice the non-English branch already makes.

On save, SelectedLanguage.Language dereferences null when no language could be selected. Rather than blanking the setting, I keep the stored Settings.TMDBLanguage and still call UpdateSettings. The region code in the service also needs a look, because an LCID-based RegionInfo fails for cultures like en-001. Tests should launch with locale en-001 and check that en-US is picked and that the language change still works. An offline settings save should keep the stored language and not throw.